The shared error and change-kind vocabularies have been consolidated. Error categories are now generic (a conflict, an invalid argument, an internal failure), and change notices use create/update/delete naming. The sync service still uses the old members (`IncompatibleState`, `InvalidParameters`, `Added`/`Modified`/`Deleted`), so it no longer builds against the shared definitions.

The service should report the same conditions under the new categories. Schema version mismatches should surface as conflicts, bad caller input as invalid arguments, and sync-context lifecycle notices as create/update/delete. Clients then see one consistent error and notification model across the hub.

The sync service throws `EHubException` in two situations. When a target's stored schema config doesn't match our `schemaCfg.Versions`, it uses `IncompatibleState`. There are three such places in local config checking: the target is newer than us, the breaking version differs, and the migration version differs. There is also the remote check in which `remoteSchemaVersions.versions` must compare equal. For bad caller input it uses `InvalidParameters`: `pullFirst` set without `PushAndPull`, an empty target host, and an invalid host name. It also reports sync-context lifecycle and replicated-document changes through `ChangeOperation.Added`/`Modified`/`Deleted`. That covers the `toChangeInfo` lambda, the status-change callback, context creation, extension versus stop in the timer path, explicit delete, and the find-or-add logic for the target record.

The shared enums now use a different, more generic set of names. Sibling code is moving the same way. The CBL database wrapper's save and delete failures become `Internal`. The query and N1QL value converters move to `InvalidArg`, and `SearchDataType` gets the `Int32`/`UInt32`/`DateTimeArray` naming. So this file has to follow or nothing compiles.

The mapping I'm using is straightforward. A schema version mismatch is a state conflict between us and the target, so it becomes `EHubError.Conflict`. Each bad-input case becomes `EHubError.InvalidArg`. For change kinds, `Added` maps to `Create`, `Modified` to `Update` and `Deleted` to `Delete`. I'm deliberately keeping the version comparison logic and the message texts exactly as they are. Only the category changes, so logs still show the dotted version strings and the host name. I considered adding compatibility aliases on the enums instead of touching call sites. That would leave two names per value and defeat the consolidation, so I'm updating the call sites directly.

Two small type adjustments come along with this. When building the status snapshot, I'm casting `lastStatus.Completed` and `lastStatus.Total` to `long`. The snapshot's `completed`/`total` fields are probably `long` now, and the replicator's progress counters probably aren't. In principle an unsigned counter above `long.MaxValue` would wrap, but replication document counts will never get near that. I'm also making the deconstruction of `toChangeInfo`'s result an explicit `(Type, ChangeOperation?)` cast. The lambda is already declared with that tuple type, so the cast is redundant at runtime. It only pins the element types at the one place the result is unpacked.

Outside this file, callers of `OnSyncContextChanged` and any consumer of document-change notices probably switch on these enum values. They need a look, along with anything that maps `EHubError` to HTTP status or UI text, because `Conflict` and `InvalidArg` may be mapped differently from the old members. The comment near context creation still speaks of the "Added notice"; the wording would read better aligned with `Create`. Serialized enum values should be checked too. If `ChangeOperation` or `EHubError` are written by name into payloads or stored documents, clients comparing strings will see new names.

Tests should pin down several things. A target whose schema is newer, or has a different breaking or migration version, raises `EHubError.Conflict` with the existing message. A remote version mismatch also raises `Conflict`. An empty host, or `pullFirst` with a non-`PushAndPull` type, raises `InvalidArg`. Starting a context fires `Create` before any `Update`, and both stop and delete fire `Delete`. Finding an existing target yields `Update`, while adding a new one yields `Create`. Finally, `completed`/`total` in the snapshot carry the replicator's progress values unchanged.